The Teradata-to-Snowflake procedure replacer no longer builds against the updated AST, symbol and JavaScript-builder libraries. Several members it relies on were renamed or reshaped: the signature interface, the parameter-symbol helper's input, the builder's build call, the language-name enum and the VARIANT type alias. Until the shared base class for procedure and macro replacement compiles again, no procedure conversion can run. The translated output should stay the same: the same argument symbols, a JavaScript language clause when migrating to SnowScript, SQL otherwise, and the same default return type.

The base class `TdBaseProcedureReplaceAstDelegate` constrains `TDelegator` to `ISqlNodeWithSignature`. It passes the node straight into `SymbolUtils.GetProcedureParameterSymbols` and calls `BuildAst()` on the JavaScript builder. It also uses an unqualified `LanguageName.SQL` and `LanguageName.JavaScript`, and `SqlTypeAlias.VARIANT`. After the library update these no longer resolve. The signature interface is now `ISqlNodeWithSignatureDefinition`, the builder method is `Build()`, the enum members use casing like `Javascript` and `Variant`, and the symbol helper wants an `ISqlNamedElement`. The comment accessors in sibling replacers changed in the same way; those now go through `CommentUtils.Natives.GetCommentsAtPosition`.

I keep each fix minimal and local rather than reworking the class. I update the constraint to the new interface. For `LanguageName` I fully qualify it as `Miberia.SnowFlake.Sql.Ast.LanguageName`. Another imported namespace probably also defines a `LanguageName` now, so the short name is ambiguous. I need to confirm that before settling on the qualification.

The argument-symbol call is the one real judgement point. The new interface no longer guarantees that the node is named. So I pattern-match `node is ISqlNamedElement named` and fall back to an empty collection otherwise. I could tighten the generic constraint to require `ISqlNamedElement` instead. That would force every derived delegate to satisfy it, and I would need to check each one first. The runtime check keeps the derived classes untouched. The risk is that a node which used to yield parameter symbols silently gets none. So I should check that the concrete procedure and macro node types do implement `ISqlNamedElement`.

`BuildProcedureJsBody` still returns null when there is no builder or the built result is not a `JSProgram`. The `Build()` rename should not change that. I also need to make sure the other derived replacers and their callers follow the interface rename.

Tests should pin down several things. A procedure with parameters still populates `ArgumentSymbols`. The language clause is JavaScript when `ShouldMigrateToSnowScript` is set and SQL otherwise. The default return type is still VARIANT, and a macro with a single returnable statement still gets TABLE. A missing builder still yields the empty-body path rather than an exception.